In each processing agenda list (Tordelio, TR2000, Multibanco, Pontos and QuiosqueVenda), Novo opens a new agenda slot. Pressing Ok on that slot does not save it into the list, so users cannot create a new agenda entry from these screens. A new slot should start on day 1 of the month, and Ok should add it to the list it was opened from.

Agendas has two constructors, and they do not share any setup. The parameterless one calls base(Sige3AppBase.Database) directly, and the database one only passes through to tblAgenda. Nothing sets Dia, so a fresh slot probably starts with an unset or zero day. That is not a real day of the month, and it is probably why the Ok in ivAgenda does not save the record. I could set the day in each list's Novo handler, but there are five lists, and any other place that creates an agenda would still get the bad value. So I will set Dia = 1 in the Agendas(Sige3Database) constructor and make the parameterless constructor chain to it with this(...). Then both ways of creating an agenda get the default. One thing still needs a look: rows loaded from the database may also go through this constructor. The stored Dia should overwrite the default, but I need to confirm the loader does that.

The test loops over the five menu entries. For each one it opens ShowAll and records the list count. It then clicks the Novo tool item, presses btnOk in the ivAgenda form, and asserts the count has grown by exactly one. The lists all appear to use the shared Tordelio.lvAgenda form, so one test body can cover all five.